Wrapped content is read back with no limit on which types the stream may name, so any serializable type is materialized. Only images stored as a Bitmap are ever wrapped, so reading should accept exactly that and fail clearly on anything else.

Today the read path builds a BinaryFormatter over the buffer and casts whatever it deserializes to ISerializable for _wrapped. The formatter resolves and constructs every type named in the stream. A check after Deserialize returns would come too late, because the objects would already exist by then. The right place to limit this is a SerializationBinder set on the formatter. It sees each type before it is loaded, and it can allow System.Drawing.Bitmap and throw a SerializationException with the offending type name for anything else. I compare only the type's full name and ignore assemblyName, so System.Drawing version or culture differences between writer and reader still bind.

There are a few edge cases. The Bitmap's serialized form probably holds only a primitive byte array, which should not reach the binder. A round-trip test must confirm this. I also need to check that nothing else is ever stored wrapped, and how callers of this read method handle the new exception, since success currently returns true. Tests should round-trip a Bitmap and assert that a stream holding any other serializable type raises SerializationException.